Bulk inserts into the SQLite database misbehave once they get past the first row. Importing a table's rows, or saving the URL and IE lists, should write every row with its own values. Repeated entries or failures must not creep in as the loops go on.

Each of these loops reuses one SQLiteCommand and adds parameters on every pass. For the data table it calls AddWithValue for each destination column; for UrlList and IEList it calls Parameters.Add for "@url" or "@ie". Nothing ever empties the collection, so by the second pass it already holds entries with the same names. The command then either binds the earlier, stale value, which would repeat the first row, or throws on the duplicate name. It depends on how the provider resolves the duplicates, and I should probably confirm which one happens.

The smallest fix is to clear cmd.Parameters at the top of each pass before adding. A cleaner route would be to create the parameters once outside the loop and only set .Value inside it. I'll keep the clearing because it fits the existing style in all three loops. A test should insert several distinct rows or URLs and check that each one is stored with its own value.